Players can't swap weapons or reload by hand, and the auto-reload profile option isn't respected. Pressing Y should switch weapons, and X should reload from reserve clips. When auto-reloading is off, an empty magazine should stay empty until the player reloads. Without this, ammo management doesn't work as players expect.

Today the test suite in TaskForce2.Tests covers damage but not weapon handling. The game probably doesn't map Y to a weapon swap or X to a reload yet. It probably also ignores Profile.AutoReloading when a magazine runs dry. I want the input handling to trigger a Swap and a Reload action on the player. Those actions should show in the debug screen line after "facing 0". Reload should move one clip into the magazine over a delay of roughly a second and a half. The rifle should fire until empty and then stay Ready at 0 with its reserve clips untouched when auto-reload is off.

The test needs to pin down several things. The HUD should show "Ammo: 12/4" for the pistol after a swap. Firing should give "Pistol 11/4 Firing". A manual reload should give "12/3 Ready" after 1600 ms of waiting. Swapping to the rifle and holding the trigger for 4000 ms should end at "Rifle 0/3 Ready", with no reload. The profile flag has to be set before StartSinglePlayer, because the weapon state probably reads it at start-up.